The Excel operation executor has no way to copy a block of cells together with their formatting to another place on the same sheet. Requests that ask for this fail as "not implemented". A copy operation is needed that takes a source range and a target range.

Right now the executor's switch handles cases such as ClearFormatting, and anything it doesn't recognise hits the default branch, which throws NotSupportedException. An operation of type CopyRange, carrying SourceRange and TargetRange, therefore fails at run time. I'll add a case that passes both strings to a new private CopyRange helper. The helper parses each one with the existing ParseRange against the worksheet. Then it calls Copy on the target range, with the source range as the argument, which is Aspose's range copy and carries formats along with the values. I'm probably also adding the CopyRange value to ExcelOperationType and the SourceRange and TargetRange properties on the operation, and both of those still need a look.

The edge case is size mismatch. The copied block keeps the source's dimensions and starts at the target's top-left cell; it isn't stretched or tiled to fill the target. I'll say this in a comment. A test should copy a formatted source range to a larger target and check three things: the values match, the style comes across, and cells outside the source's size are left untouched.